The helper in the HKA sidecar that turns report values (integers, decimals, dates) into invariant-culture text is called `S`. A one-letter name says nothing at a call site. It is used in dozens of places: the S1 printer data reads, every field of the report JSON, and the property dump. Anyone reading `S(r.GeneralRate1Tax)` has to go and look up what it does. Please give the helper a name that says what it does and use that name at every call site. The behaviour and the JSON output must stay exactly the same. This is a readability cleanup only.

Right now `S(object o)` is a private static helper in `HkaSidecar`. Its doc comment (in Spanish) says it turns any report value (integer, decimal, date) into invariant text. It returns an empty string for null, and PropsDump then skips that. Three methods call it in an identical try block to fill `machineSerial`, `rif`, `printerDt` and `closureCounter` from `GetS1PrinterData()`. The JSON builder calls it for each report field, and that includes the value handed to `LastZNumber`. PropsDump calls it on each property value it reads by reflection.

Nothing is actually broken. The trouble is that the name tells you nothing. At the call sites it looks like a cast or some unknown shorthand, and the one thing that matters, that the formatting is culture-invariant, is hidden. That matters here because these strings go straight into JSON that something else parses. A reader should be able to see at a glance that decimals will not pick up a locale comma. So I'm renaming it to `InvariantText`. It describes the output, it matches what the doc comment already says, and it reads cleanly inside `JsonStr(...)`.

I considered a few alternatives. I could add an overload or a wrapper with a better name and keep `S` as an alias, but that would leave two names for one thing. I could also fold the conversion into `JsonStr`. That would change how the null and empty handling reaches PropsDump, and `LastZNumber` needs the raw text before JSON encoding, so it is the wrong place. A plain rename touches only names, so the risk is minimal.

Every call site has to change together: the three S1 blocks, every field line in the JSON builder including the `NumberOfLastZReport` argument to `LastZNumber`, and the single call in PropsDump. I should search the whole file and the project for any other use of `S(`, because a missed one will not compile. The search has to be careful, since `S` is a short token and can show up inside other identifiers or strings. The method is private static, so nothing outside the class should depend on it, but it's worth a quick check for reflection or name-based lookups anyway. The method body, the null check and the doc comment stay as they are.

There are no new edge cases. Null still comes back as an empty string. The S1 reads stay inside their empty catch blocks, so a printer that fails `GetS1PrinterData()` still produces empty strings. PropsDump still skips properties that have index parameters and properties whose getter throws.

Since the output should not change at all, a test should pin that down. Build the JSON for a fixture report that has decimal, integer, date and null fields, and for the property dump. Run it under a culture that uses a comma as the decimal separator, such as es-VE, and compare the result to the output captured before the rename. Byte-for-byte equality shows the rename changed nothing. It also locks in the invariant formatting the new name promises.